The Navisworks viewpoint test checks that hidden and selected elements are captured into a saved view state, but it never checks the way back. A regression in restoring hidden elements from a saved collection, or in the progress steps reported while it runs, would go unnoticed. Extend the test to cover restoration and its progress reporting.

The test builds a document with a beam that gets hidden and a duct that gets selected. It then asserts on the exported selection and hidden-element data, including document ids and the model's unique id. Nothing exercises NavisworksSearchEngine.FindModelItemsFromSavedCollection, the path that maps a saved hidden collection back to model items when a viewpoint is opened. I want to feed the captured `hidden` info back through that method and assert that exactly the beam comes back. That proves the capture and the lookup agree on ids.

The method takes a progress reporter, so I pass a ProgressWithCancellation<ReportProgress> with CancellationToken.None and collect each CurrentStep. Progress callbacks may arrive asynchronously, probably through a synchronization context, so I use a ConcurrentQueue for the steps. I wait with SpinWait.SpinUntil for up to 5000 ms instead of asserting right away. The step to pin down is "Restore elements visibility discovering models". This needs usings for System.Collections.Concurrent and System.Threading, plus the common Models and Utils namespaces.